Field labels on pages such as the article page show raw type codes like "{Article}" instead of the configured content name, because those codes are never substituted. Labels should display the content name from settings, for example "Discuss This Article".

Today `ParseContentField` goes through each entry in `contentNames` and replaces "{{" + type name + "}}" with the mapped content name. The labels it processes probably write their codes with single braces, like "{Article}", so nothing matches and the raw code reaches the page. The class summary describes the same double-brace form, so I'll update it to match. The fix is to match single-brace codes instead. Supporting both forms would only leave two ways to write the same code. The early return for an empty value or a null dictionary stays as it is.

Edge case: any label still written as "{{Article}}" would come out as "{Name}" with the outer braces left behind. I still need to check label text and settings for double-brace codes and convert them. A test should sign in, call `State.MapContentNames`, open an article and assert that the markup contains "Discuss This Article".